Tidy up the view models. A few methods keep temporary locals whose only job is to be assigned once and passed on. Some variable names are vague or misleading. One iOS comment carries a wrong issue reference. The aim is code that is easier to read, with no change in behaviour.

In this view model, the home-stats loader awaits `_mobileAPIService.GetUserStats()` into a local `homeStats` and then assigns it to `user.HomeStats`. The local adds nothing, so I'll assign the awaited result straight to the property. The null check on `AuthenticatedUser.HomeStats` and the `HomeStatsLoaded` flag stay exactly as they are. Separately, the comment explaining the iOS single-ObservableCollection workaround links an issue under a repository path that doesn't match where that issue lives. I'll correct it to point at the Xamarin.Forms issue 12426, and the iOS branch itself stays untouched.

The same cleanup runs through other view models. Popup pushes will pass the new page inline, which lets the `Mopups.Pages` using go if nothing else needs it. Search results will get assigned directly. Loose names will become `artist`, `playlist` and `selectableArtists`. Since none of this should alter behaviour, existing tests just need to keep passing. A check that HomeStatsLoaded is still set when stats return non-null is worth pinning.